The vendor scene report page returns the wrong content when it is opened from the dashboard without a web session. This happens when the user is not in asyuser, and the caller passes compid, userno and an encrypted dbstr on the query string. Such users should get the same report frame as logged-in users, so dashboard links work for them.

Today the report page for refno S9R2 renders the link to aimscenevendRptItem.aspx for a client that already holds a session. I probably need to check what the page does when no session is present. It most likely tries to rebuild the session from the query parameters (compid1, userno1, curfunc2, fonttype1, dbstr1) and then looks the user up in asyuser. A user who exists only for the dashboard fails that lookup, so the frame never gets built. The fix is to accept the query-supplied context even when the user has no asyuser row, not to insist on a session.

The test should pin down that a fresh client with no cookies, Host.Client(null), gets a report page that still contains aimscenevendRptItem.aspx. The user number must be one that is absent from asyuser (k + "U1"). The dbstr must be encoded the way the dashboard encodes it: DesEncrypt of Host.DBStr with "+" replaced by "'", then URL-escaped. The session-restoring code in the other files still needs a look so it decodes that form the same way.